Tests that run one after another in the same process leak the game's static state into each other. A test can inherit an earlier test's gameStatus, event subscribers pointing at destroyed objects, or stale singletons, so its result depends on what ran before it. Each test should start from the statics a fresh program would have. Separately, the way a game is loaded for a test (tutorials off, audio on, scene loaded and stepped once) is copied across several test classes. It should exist once in the shared test helper, so every suite loads a game the same way.

Today Sim.Boot resets the host, makes a fresh temporary data path, and reloads player prefs. It never touches the game's own static fields. GameController.gameStatus is static, which is why RideTests steps once after loading the scene: it may still read INGAME from an earlier game. The same holds for every static event, singleton reference and flag in the game assembly, so one test's leftovers can leak into the next. Beyond that, RideTests keeps a private Load that turns off the three tutorial flags and sets AudioListener.volume, and Play.Game repeats the tutorial part inside the callback it passes to Sim.Game.

My plan is to snapshot the statics before any test runs, in Sim's static constructor. I reflect over every non-generic type in GameController's assembly and every declared static field that is neither literal nor readonly. I record only the ones whose start value can be restored as it is: nulls, value types and strings. Boot then writes those recorded values back right after Host.Reset. Object references that exist at start, such as collections built by static initialisers, are left alone and keep their object. Copying or rebuilding them would mean guessing how to construct them, and resetting them to null would break code that expects them to exist. Events and singletons usually start as null, so they get cleared. Readonly fields can't be set without tricks and are normally fine to share. Generic type definitions are skipped because reading their fields would throw.

I also move Load into Sim, with the tutorial flags and audio volume included, and make Sim.Game call it before waiting for INGAME. RideTests then uses Sim.Load and Sim.Game, and Play.Game passes `before` straight through. A test should check that a static changed in one game, such as gameStatus or an event subscriber, reads its start value after the next Boot. Both suites should also pass in any order.